The shell wrapper hands a logger to the shell but keeps no hold on it, so a caller has no way to mute or resume the shell's log output going to InpLog. It also cannot open a project file through the shell and release it again. Callers need both: logging that can be switched on and off, and a way to read a project and then let it go cleanly.

When Shell is non-null, the attach code creates an STLogger and passes it to Shell.SetExternalLogger. After that the object is unreachable from this class, so nothing can call Start or Stop on it. I'll keep it in a field and put an EnableLogs property in front of it. The setter calls Start or Stop through a null-conditional, because the logger is only created when Shell is non-null. The flag defaults to true. If a caller sets EnableLogs before attaching, the value is stored but never applied to the logger that is created later. That needs a look, or a test that documents it.

For projects, I'll call CLDImport.BeginReadTelbeRaProject with the shell's IUnknown and wrap the returned pointer as IInpCLDProject. It returns null when there is no shell or the pointer is zero. The end call takes the project by ref so the caller's reference is cleared once the library releases it, and a null project is a no-op. Marshal.GetIUnknownForObject adds a reference that I never release. Whether that leaks, and whether GetTypedObjectForIUnknown takes ownership of the returned pointer, probably still needs checking. Tests should pin down null returns without a shell, reference clearing, and Start/Stop reaching the logger.